The CoreFoundation interop class carries the awkward name CoreFoundationNative2, and the "2" suffix says nothing. It should be named plainly, CoreFoundationNative, everywhere it is used, so the HID and plug-in interop code reads clearly and stays consistent.

The static class that declares the CoreFoundation library path, CFRelease, CFRetain, CFGetTypeID, the CFNumber helpers and the run-loop and allocator symbols is currently called CoreFoundationNative2. Why it has the suffix is unclear. The name carries no meaning, so I am renaming the class to CoreFoundationNative and updating every reference. In EffectGuid that means the DllImport attribute on CFUUIDGetConstantUUIDWithBytes, which takes its library path from the CoreFoundationLibrary constant. The path string itself stays the same, so the P/Invoke keeps binding to the same framework.

Because this is a pure rename, anything left pointing at the old name will break the build. So every use has to change together. That covers CfStringKey, HidValue, HidReportListener, the JoystickManager matching code, HidDeviceInfo, and the typeof(...) lookup inside GetExport. Before the rename I still need to check that nothing else already defines a CoreFoundationNative, because a second class with that name would clash. No new behaviour needs a test, and a clean compile plus the existing HID enumeration still working is enough.